The static settings class in P2ADataLinq keeps several settings, and the PropertyChanged event, in backing fields with long opaque names such as c3924ca03025a716bedfda55f0c46a495. Nobody can tell from the name which setting a field holds. That makes LoadSettings, SaveSettings, the property accessors and RaisePropertyChanged hard to read and easy to get wrong. Every field should have a name that says what it stores. The app should behave exactly as before: the same stored keys, the same defaults, the same property names, and the event still raised the same way.

Right now the public surface of this partial static class reads fine: PropertyChanged, UtterenceLogFileName, DeleteGMapCacheOnStartup and the rest. The fields behind it do not. The event's add and remove accessors, and RaisePropertyChanged with its null-conditional invoke, all go through c3924ca03025a716bedfda55f0c46a495. UtterenceLogFileName is backed by c0862de18c62cefcb11cb3f09ec84c0c9 and DeleteGMapCacheOnStartup by c8543f6038d0efc7903b784c2868b1ba5. LoadSettings writes straight into c5cce569…, c9ff4116…, c74754f2…, ce8c5f90… and cf957f40…, and SaveSettings reads most of them back. Where these fields are declared, the only thing tying a field to a setting is a comment and the order they come in. The only other clues are the property accessors and the AppDataMgr key string next to each assignment.

I'm going to rename each field after the setting it holds: _propertyChanged, _utterenceLogFileName, _deleteGMapCacheOnStartup, _googleUserMapFilespec, _p3DWebAPIUrl, _tcpipUsed, _tcpipShowIPInfo and _distETEDisplayDisplayType. The underscore-camelCase style already matches fields in this file like _intlUnits and _airspeedDisplayType. I keep "Utterence" and the doubled "DisplayDisplay" so each field still matches its property or key. Correcting the spelling would make the name disagree with the public UtterenceLogFileName and with the stored key.

Another approach would be to turn these into auto-properties and drop the fields. LoadSettings and SaveSettings, though, touch the fields directly and not the properties. Some setters elsewhere may also raise notifications through Notify, and I still need to check that. A plain rename keeps every access path exactly as it is, so nothing changes at runtime. The backing fields also need to stay separate from the event, because the event uses custom add and remove accessors.

Edge cases are all about keeping behaviour identical. The declaration of _distETEDisplayDisplayType must keep its "Nautical Miles" initializer, and the other fields keep their default values. The AppDataMgr key strings stay untouched. That includes "DistETEDisplayDisplayType", whose doubled word the comment warns must match SaveSettings, and "TCPIP_ShowIP_Info", which is spelled differently from the new field name on purpose. The event field is static and raised with a null sender, and RaisePropertyChanged and Notify both have to keep invoking the same delegate. If they pointed at different fields, subscribers would quietly miss events.

The class is partial, so the declarations live in the other part. That file has to be renamed in step: the first group of fields, plus the Notify helper that invokes the event field. The same file has a second group of opaque fields for sound devices, alert tones and joystick GUIDs. I'll give those descriptive names too, such as _activeSoundOutputDevices, _pttJoyGUIDStr and _comRadioSwapToneVolume, and update every place they're used. All of these fields are private, so nothing outside the class can reference them, but a project-wide search for the old identifiers is still worth doing before I finish.

Since this is a pure rename, the compiler catches most mistakes. Tests should check the observable contract: a settings round trip through SaveSettings and LoadSettings keeps GoogleUserMapFilespec, P3DWebAPIUrl, TCPIP_Used, TCPIP_ShowIP_Info and the distance/ETE display type. With no stored value, the distance type loads as "Nautical Miles". A PropertyChanged subscriber receives the property name from both RaisePropertyChanged and Notify, and unsubscribing stops further calls.